After a player watches a rewarded ad for the daily reward, the watch button, and in some failure paths the main ad button, stay disabled. The player cannot watch another ad until the screen is reloaded. Both buttons should become usable again and the daily-reward state should refresh once the ad flow finishes.

In the rewarded-ad completion callback, the code handles success and failure and shows a "获取失败" tip on failure. It never re-enables `watchBtn` or `MainAdBtn`, never clears `flag3`, and never refreshes the daily data. The two early-exit branches that log "aaaaaaaaaaaaa" and "bbbbbbbbb" hide `loading` and re-enable `MainAdBtn`, but they leave `watchBtn` disabled. So once a watch starts, `watchBtn` stays dead. I'll restore `watchBtn.interactable` in those two branches next to the existing `MainAdBtn` line. At the end of the callback, after both the success and failure handling, I'll re-enable both buttons, reset `flag3` to false and call `getAdmobRewardDaily()` so the counter and state re-sync.

I'm putting the reset after the branches instead of duplicating it in each one, so every outcome of the callback is covered. `flag3` is probably a guard against re-entry, so leaving it set would block later attempts. I still need to check whether `getAdmobRewardDaily()` disables the buttons again when the daily limit is reached. If it does, that ordering is correct. A test should watch an ad through success, failure and both early exits, and confirm both buttons are interactable and the daily info is refreshed afterwards.